In the handler that steps the examine selection back to the previous word, the local that holds the computed position is called nextWordPos, even though it holds the prior word. Readers could take this for forward navigation and get the direction wrong when they edit the code. The name should state the direction. Behaviour must stay exactly the same.

When the word index in LoadingStateExamineIndexSave (characters 8 through 10) is above zero, this branch keeps the first eight characters and appends the index minus one, formatted with ha.hk.Y(). It checks that position with ValidateNextExamine. If the check passes, it stores the position as both LoadingStateExamineIndex and LoadingStateExamineIndexSave, loads the definition and occurrences for it, and highlights it. The surrounding comments already say this step moves backwards, but the variable is named nextWordPos. That name was probably copied from a forward-stepping branch and reads as the wrong direction.

I'll rename the local to priorWordPos everywhere it appears in this block. I'm not renaming ValidateNextExamine: it is a method on c_ihv that other code probably calls, so changing it would spread well beyond this block. The substring offsets, the greater-than-zero guard, the Sleep(5) and the HighlightSelection call all stay as they are. Nothing outside this block uses the local, so no other place needs updating. A test should confirm that stepping back from a word index above zero still selects index minus one, and that an invalid prior position leaves the selection unchanged.